In the tiebacks form, the unit-system checks still read the design section's unit setting through the old `.d` member. Elsewhere in the project, the setting is to be read through `ProjectInfo`. These range checks for tieback values need to pick up the section's unit system from the same place as the rest of the code. Otherwise the wrong limits and unit labels ("in." vs "mm") get applied, or the code no longer builds.

Today, two validation routines in FRM_Tiebacks branch on `CountryLookup.DesignSections(_sectionIndex).d.UnitSystem`. When it is 1, each sets `DFmax`, `DFmin` and `unites` to inch-based values: 50/40 in one routine and 250/5 in the other. When it is 2, they use millimetre values: 1270/1016 and 2540/0.6. Other parts of the project are moving the same lookup from `.d`, `.Settings` or `.Design` to `.ProjectInfo.UnitSystem`. That includes other FRM_Tiebacks files, FRM_ModSupport, FRM_StructuralMaterials and FRM_HelicalWizard. This file has to follow, so every form reads the unit system from one consistent member.

I keep the comparisons, bounds and labels exactly as they are and only change the member access. It isn't my place to rethink the limits here. I should check for any remaining `.d.UnitSystem` references in this file that fall outside these two routines. A test should confirm two things: a section with `ProjectInfo.UnitSystem` = 1 gets the inch limits and the "in." label, and one with 2 gets the mm limits and "mm". Any other value leaves both branches untaken, just as it does now.